Two chat colours used throughout the WorldScene code have names that say nothing: `ihw` colours guild notices and `ija` colours system notices. Anyone reading or changing a chat message has to look up each name to learn what colour it is and what it is for. This is a readability problem, not a behaviour problem. The colours should get descriptive Portuguese names that match the rest of the gameplay code, and every partial file of WorldScene should use them. Guild and system chat messages must look exactly as they do now in game.

Today the guild packet handlers pass `ihw` as the colour for every successful guild notice. These include leaving, being expelled, disbanding, alliance and enmity results, and relation added or broken. The system-notice handlers pass `ija`: the mercenary-hired message, the purchase-store open and close messages, and the per-item "compro" lines. Failure branches already use `ColBad`, which is readable. `ihw` and `ija` are the odd ones out. They are static colour members of WorldScene, and at least one partial file refers to them through the type as `WorldScene.ihw`. Nothing in the names says "guild" or "system".

The fix is a plain rename. `ihw` becomes `corDosAvisosDaGuilda` and `ija` becomes `corDosAvisosDoSistema`. I am choosing Portuguese because nearby names already are: `Mercenario`, `lojaDeCompraAberta`, `testeDeHabilidadeAtivo`, `IniciarNavegacao`. English names in the style of `ColBad` would also work, but the surrounding code leans Portuguese, and these names spell out what each colour is for. I considered keeping the old names as aliases, but that would leave two names for one value and keep the unclear ones in use. Changing the colour values or merging the two colours is out of scope, because the goal is an identical look in game.

WorldScene is split across several partial files, so the change reaches well past this one. Other partial files probably also use both names. One has the online count, memo result, item bound, ranking, navigation, star place and rates handlers. Another has the castle, notice, member status, leave, expel and join handlers. A third has the relation listing, which uses the `WorldScene.`-qualified form. The declarations of the two fields also need the new names, and I still need to find where they live. I will search the whole project for `ihw` and `ija` as whole identifiers, so that no remaining reference breaks the build and no unrelated identifier that merely contains those letters gets renamed.

The conditionals need care. Expressions such as `ok ? ihw : ColBad`, `p.Data[2] == 2 ? ihw : ColBad`, `p.Data[2] == 0 ? ihw : ColBad` and `inimiga ? WorldScene.ColBad : WorldScene.ihw` must keep their branch order. Only the identifier in each branch changes. The `ChatKind` arguments stay as they are: `ChatKind.Guild` for guild messages and `ChatKind.System` for system ones. So do the message strings and the `Lang.F` and `Lang.T` calls around them. The guild notice path goes through `AddGameChat` with `Translator.Source.PlayerChat`, and that call keeps its source argument.

I also have to keep the two colours from being swapped. Every guild-channel message currently using `ihw` must move to the guild name. Every system message using `ija` must move to the system name. A careless search-and-replace could mix them up. Looking at the `ChatKind` on each call site gives me a cross-check.

A unit test for a rename adds little. The compiler is the main guard, since any missed reference fails the build. If the project can run packet handlers against a stub HUD, one useful check would feed in a guild-leave packet and a purchase-close packet. It would then confirm that the colours passed to `AddChat` equal the values the old fields held, one for the guild colour and one for the system colour. After that, a quick in-game look at a guild notice and a system notice confirms nothing changed visually.